The method that builds a CompNfse return block from a provider's XML response is hard to read. Its locals carry vague English placeholder names like thecnpj, thenumber, thedte, thetype and thesimples. These sit next to the Portuguese tag names they hold, such as Cnpj, Numero, DataEmissao, Tipo and OptanteSimplesNacional. It also keeps a node list it never reads. Please tidy this up so each variable is named for the field it carries and the dead lookup is gone. The XML the method returns must stay byte-for-byte the same.

Right now the method loads the response into an XmlDocument and pulls several node lists: Cnpj, Numero, CodigoVerificacao, IdentificacaoRps, DataEmissao and OptanteSimplesNacional. It also pulls DeclaracaoPrestacaoServico into a list called competencia, but nothing in the shown lines reads it. The Competencia element is filled from the emission date string instead. From the RPS identification it takes number, series and type by child position, and maps type "-4" to "2" and "-5" to "3". It pads a short emission date (length under 12) with "T00:00:00". It gets the NFS-e number through Funcoes.FunGenericas.VerificaNumeroNfseParam and always reports IncentivoFiscal as "2". It reports OptanteSimplesNacional as "2" only when the first node's text is "0", and as "1" otherwise, including when the tag is missing. Then it concatenates everything into the CompNfse string.

Behaviour isn't the problem. The names are. Several locals use a "the" prefix and say little about what they hold, so checking the string against the tag layout means translating each name back to its field. The project's domain vocabulary is Portuguese, so I'll name the locals after the fields: numeroRps, serieRps, tipoRps, dataEmissao, numeroNfse, incentivoFiscal, optanteSimples. The Cnpj list becomes cnpj. I'll also fold the empty-string declaration of the NFS-e number into a single initialisation from the helper call, since the blank value was always overwritten straight away.

I'm dropping the unused competencia lookup. It was a GetElementsByTagName call whose result nobody reads, and that call has no side effects on the document, so output can't change. I considered actually using it for Competencia. That would change what the method emits, though, and this task is about readability only, so Competencia keeps coming from the emission date. If that turns out to be wrong, it's a separate behavioural fix. I'm also not touching dteHrEmissao and notaNum. Those names are already tolerable, and leaving them keeps the change narrow.

I have to keep the edge cases exactly as they are. Children are still read by index 0, 1 and 2 of the first IdentificacaoRps. The type mapping is still two independent ifs on the same strings. The padding test stays at Length < 12. The simples check keeps both its null test and its Count > 0 test. The string literals, including the odd space before <Status>, must stay byte-identical, because downstream consumers probably compare or parse this text. Only the variable names inside the concatenations change.

All the renamed identifiers are method locals, so nothing outside this method should need to change. I'll still search the file to make sure none of the old names, like thecnpj or thedte, shadow or collide with a field that uses the new names. dataEmissao in particular is a plausible name for a field elsewhere.

A good test feeds a fixed response XML into the method and asserts the full returned string, both before and after the rename. The cases worth pinning down are: a date-only DataEmissao, which should come out padded; a full timestamp, which should pass through unchanged; tipo "-4" and "-5" mapped to "2" and "3", with other values passed through; OptanteSimplesNacional "0", "1" and missing, giving "2", "1" and "1"; and IncentivoFiscal always "2".